Once a Privator data block is cleared, reading its Length or Union, or calling Clear again, throws a null reference exception. A cleared block should act as an empty one. The lookup that collects matching entries should also return only one entry per requested index.

Clear empties dataList and then sets it to null. After that, a second Clear, Union's ToArray and Length's Count all dereference null. I keep the nulling as it is and add guards. Clear skips the list call when the list is already null. Union returns a zero-length PrivatorData array, and Length returns 0. That way callers see an empty block instead of an exception. Whether Add after Clear works still needs a separate look. The index block and the Das index and data blocks follow the same pattern, so they get the same guards.

The lookup, probably GetRagne, scans dataList for each requested entry. On a match it writes into epecdata[number1] and increments number1, but then keeps scanning. If the list holds duplicates, that can overrun the output slots or produce repeated entries. Breaking after the first match gives one entry per request. Tests should check that a cleared block reports Length 0 and an empty Union, and that a fresh empty index block is empty.